GetLanguage in LocalizationManager assigns its result to a throwaway local variable before returning it in every branch. That adds noise and likely a compiler or analyzer warning. The method should read cleanly and return the language value directly, with identical behavior for every system language.

Right now GetLanguage declares a local string systemLanguage. Each branch of the if/else chain writes the return value into it, as in "return systemLanguage = chinese;". Nothing ever reads that local afterwards. It is pure noise, and it probably triggers an "assigned but never used" style warning. The mapping itself is correct. Chinese and ChineseSimplified go to chinese, Japanese to japanese, Russian to russian, and everything else falls back to english. I want to keep that mapping exactly and just return the static values directly.

I could rewrite the chain as a switch or a dictionary lookup. I'll hold back, because this is a cleanup and not a redesign, so the branch structure stays. GameDataManager has the same pattern, where a jsonStr copy of json only feeds JsonUtility.FromJson, so I'll pass json directly there too. A test should check that each listed SystemLanguage maps to the same string as before and that unlisted languages still fall back to english.